The slot test that drives IntersectsSegment from Lua also checks that the intersection points are written back into Point objects created on the C# side and handed to the script. That write-back makes the test brittle. The test should cover what scripts rely on: calling IntersectsSegment with nil for the optional output points and getting back the hit count.

Right now the test puts three fresh DragonBones.Point objects into the Lua state as a, b and n, and passes them to slot:IntersectsSegment(80, 50, 120, 50, a, b, n). It then reads a and b back out of the Lua state and expects their x values to be 90 and 110. That check depends on how Point crosses the Lua bridge: whether the script holds a reference or a copy, and whether the method's writes reach the object stored in the state. If Point is probably a value type, or the binding marshals it by copy, the assertion tests the bridge rather than the slot.

I want the test to pass nil for all three output arguments and keep only the hit count, which should still come back as 2.0. The other assertions stay as they are: name, the before and after ContainsPoint results, displayController, visible, displayIndex, the display being the armature, childArmature, the rawDisplay active state and displayList[1]. The a, b and n setup and the final point assertion go. I still need to confirm that IntersectsSegment accepts nil for all three outputs through the binding without throwing.